This file, like several Tendering controller and helper files next to it, carries `using` directives for namespaces it no longer references. They clutter the header, hide the file's real dependencies, and cause analyzer warnings. The unused imports should go, and behaviour and compilation should stay unchanged.

The file's header imports a number of namespaces that nothing in the body appears to use. These are AlneDex.Mvc.Marketplace.Tendering.Generated, ProcedureProcessCore.Models and its Generated sibling, Fenlalio's MvcLib.Controls.Metadata.ModelGenerator and EntitiesBase.QueryOperators, and Services.Marketplace.Contracts.ProcedureProfile.Engine. They are probably left over from earlier refactors. I only want to remove directives, not move or rename any types, so the sweep stays mechanical. The same kind of cleanup is going on in the neighbouring controller and helper files, and one of them also swaps the Vortalreceiver namespaces for Fenlalioreceiver.

The main risk is an extension method or an unqualified type that resolves only through one of these namespaces. That would break the build, or quietly bind a name to a different overload once the import is gone. So before I drop each directive I check that no identifier in the file depends on it, and I keep ProcedureProfile.Models, ProcurementProcedureProfile.Engine.Mvc.Models and the Translator contracts. A clean build with no new warnings, plus the existing tests still passing, is the right check. There is no behaviour to pin down with a new test.